Two order-entry problems need regression coverage. First, when a dish has both variants and modifier groups, pressing Next on the variant step should move the cashier to the dish's first modifier group with the customizer still open, not skip past the modifiers. Second, if a draft order was saved with several bills while multi-check was on, and multi-check is later turned off, editing the reopened order must not drop the other bills from the saved draft. Losing modifiers or saved lines means wrong tickets and lost sales, so both behaviours should be locked in by tests.

The customizer has a variant step, then one step per modifier group, driven by CustomizerNextCommand, with CustomizerVisible and CustomizerCurrentGroup showing where the cashier is. The risk is a dish that has both variants and modifier groups. Next on the variant step might treat the item as finished, or it might step past index 0, and then the modifiers are never offered. The seeded Burger already has a modifier group, since the existing test adds Bacon to it. So I can copy the Burger with a single "Double" variant using a `with` expression and pass it to OpenCustomizer. That gives me both steps without touching the seed data.

For that test the assertions should be narrow. After one Next, the customizer must still be visible, and CustomizerCurrentGroup must be the same object as CustomizerGroups[0]. Assert.Same checks identity, not just a matching name. That catches both failure modes: closing early and skipping a group.

The second problem is draft persistence across a settings change. With "order.multicheck.enabled" on, I put Pierogi on the first check, add a tab, and put Lemonade on the second, so the draft holds two checks. Then I turn multi-check off through ModuleService.SetOrderMultiCheckEnabled(false) and resolve a fresh OrderEntryViewModel. That view model restores the draft in InitializeAsync. When it saves again with multi-check off, it probably writes only the active check, and the other bill silently drops out of the draft. Whether the restore merges the checks or keeps them apart is an open question. Checking the result without caring about check boundaries keeps the test honest either way.

So I don't assert how many checks exist. I flatten every check's lines, group them by name, sum the quantities, and expect Lemonade 2 and Pierogi 1. That holds whether the second Lemonade raises an existing line's quantity or adds a new line. Saves are probably asynchronous, so I poll with Till.UntilAsync until the total stored quantity across all checks reaches 3, then load once more and assert. The owner key comes from IProfileService.CurrentUser, which matches how drafts are stored per user.

The tests need Catalog contracts for the variant record and OfferItemStatus, Modules for ModuleService, Profile for IProfileService, and the OrderEntry view-model namespace, so those usings have to come in. The Till helper must accept a feature flag at start and expose Get<T>. I still need to check that both already work that way.